Two battle simulation tests repeat the same five-line routine to make one snake run straight away from another until they are a given distance apart. One test wants 14 units within 5000 ms, the other 10 units within 3000 ms. The copies can drift apart, and they bury what each test is doing. The arena test helper should offer this "run off from a snake until this far apart" step as one call. Both tests should use it and keep their current distances and time limits, so their behaviour stays the same.

Today each of the two tests builds the escape point by hand. It takes the vector from a to b, normalizes it, and projects a point 30 units beyond b's current position. It steers b toward that fixed point, then calls StepUntil until the distance between a and b reaches the threshold or the time budget runs out. The only differences between the copies are the distance and the milliseconds. The goal is captured once, at the start, so b heads to a fixed spot and does not keep fleeing from a's live position. A shared helper has to keep that, or the runs change.

I'll put a RunOff method on the arena class, next to Steer. It takes the fleeing snake, the snake it flees from, a distance and a millisecond budget, and runs the same sequence internally through Steer and StepUntil. I'm making it an instance method rather than a static helper in the test class, because it needs the Goals array and the stepping loop the arena already owns. I'm keeping the 30-unit projection inside it rather than adding a parameter, since neither caller varies it. One edge case carries over unchanged: if the two snakes share a position, normalizing a zero vector probably gives a degenerate goal. The existing code has the same exposure, so I'm not altering it here.

Nothing else has to change. Each caller's next statement goes on as before: the first test re-steers b toward a, and the second clears b's steering with null. This is a pure refactor, so the tests themselves are the check. The head-on shot at 12 units and the trap scenario should behave exactly as before, with the same thresholds of 14 units in 5000 ms and 10 units in 3000 ms.